When a tool writes output on another thread while the build is planning operations, the tracker sometimes loses planned operations or fails with a dictionary error. Every planned operation and every output-derived entry must be kept, however the calls interleave.

Right now `Plan` adds to `operations` and calls `Publish` with no lock. `Publish` reads `operations[id]`, writes `started` or `durations`, replaces the entry and then reports progress, also with no lock. `Output` probably updates the same dictionaries from the tool's output thread under `gate`. That means an unguarded `Dictionary.Add` in `Plan` can race with those writes. Entries go missing or the dictionary gets corrupted.

I will wrap the bodies of `Plan` and `Publish` in `lock (gate)` rather than switching to a concurrent dictionary. `Plan` needs the add and the publish to happen together, and `Publish` does a read-modify-write across several maps. Monitor locks are reentrant, so `Plan` calling `Publish` while it holds `gate` is fine. One risk is that `progress?.Report` now runs under the lock, so a reporter that blocks on another tracker call from a different thread could deadlock. That is worth checking.

The test should run about 20000 `Output` calls on one thread and 20000 `Plan` calls on another, with both released together by a barrier. It should then assert that `Snapshot` holds all 40000 entries.